Clearing a stage never unlocks the next one. Its lock stays set, so the player cannot advance past the stages they already had. Clearing a stage should make the following stage playable. The stage select screen should then show one more enabled stage button.

Today DataBaseV2.UpdateStage only writes bolt and lock for the stage it is given. Nothing touches the stage after it. The lock column for stage id+1 therefore never changes when a stage is cleared, and progression stalls. I could have the result screen unlock the next stage itself. Putting it in UpdateStage keeps the rule in one place: whenever a stage is saved with Lock == 0, also set lock = 0 on the row whose id is st.Id + 1. For the final stage that update probably matches no row and does nothing, which is fine.

The result test should pin down that after clearing stage 1, stage 2 has Lock 0 and stage 3 still has Lock 1. That catches both a missing unlock and an overly broad one. The stage select test in TitleTests runs after that flow. It should now expect the first three buttons enabled and the fourth disabled, instead of two enabled and the third disabled.